CEESIMOD with int.MinValue as the dividend and -1 as the divisor fails today instead of returning 0, the mathematically correct remainder. It should give 0 with a zero feedback code, so programs doing modulo at the edge of the fullword range don't break.

The Mod helper computes the remainder with a plain a % b on ints and then shifts a nonzero remainder whose sign differs from the divisor's by adding b. For int.MinValue % -1, .NET raises an overflow on a 32-bit int remainder even though the true result is 0. So CEESIMOD, which probably routes through Mod, fails on the one pair where the quotient is out of range, although the remainder itself is perfectly representable. I'll do the remainder in long and cast back. The result always has magnitude below |b| and so fits in int. This avoids a special case for b == -1 and keeps the sign fix-up untouched. Guarding that one value by hand would also work but is easier to get wrong.

To cover it, I'll extend the existing most-negative-fullword test. After the CEESISGN assertions, call CEESIMOD with int.MinValue and -1 and check two things: the feedback token is all zeros and the 4-byte result is 0. I'll also rename the test, since it no longer only describes overflow. Other callers of Mod probably benefit too, but that still needs a look.